Several getters and Add methods in the RTF and HTML writers keep a local variable only so they can return it straight away, often a constant zero under a misleading name. This makes simple code harder to read. Each one should return its value directly, with no change in behavior.

In the RTF writer, get_Columnline and get_Rowline declare a local called tempgetLine, set it to default, and return it, so the caller always gets zero. get_MinRowHigh stores the formatted tbminRowhigh[row] / 587.0 value in result and then returns it. The same pattern appears in other files: the Add methods in both writers and in the shared wrapper return an unused zero local, and the wrapper keeps an objectValue alias of this.TObj. I want each of these to return its expression directly and to call this.TObj itself.

The return values do not change. default(int) is 0. The MinRowHigh expression, including its "#0.00" rounding, is untouched, and the break handling and the base.Add and this.Add calls in Add keep their order. Public signatures stay the same, so callers need no changes. A test should confirm that get_Columnline and get_Rowline return 0, that get_MinRowHigh gives the same rounded value, and that Add still returns 0 and produces the same element code.